Dialogs opened with ShowDialog (the text dialogs, the click-history form and another modal form) are never disposed after use, so their handles and resources pile up over a session. Also, when writing a file fails, the error box appears but the method keeps going as if the save had worked. Both should be cleaned up.

Several handlers create a modal form, show it, read its result and drop it. For frmTxt, the cancel branch already calls Dispose before returning, but the normal path falls through without disposing. frmClkHist is created even when the history is empty. In that case the method returns early after the message box, and the form is left undisposed. The field frm is set to null without Dispose. A form shown with ShowDialog is hidden when it closes, not disposed, so each of these leaks until finalization. I dispose each one once its values have been read. I do not wrap them in using blocks, because the existing early-return branches for frmTxt already call Dispose explicitly, and this keeps the change small and matches the current style.

In the save handler, the catch shows "The file could not be written" but then falls out of the try/finally. Whatever follows, probably a success path, still runs. Returning from the catch still lets finally run, so the cursor reset is kept. A test should check that a failed write does not continue into that later code, and that cancelled and accepted dialogs both end up disposed.